The "show your fighter" screen puts the wrong diffuse texture on the fighter. It loads the skin using the fighter's name rather than its chosen skin, so a customized fighter appears in the wrong skin or none. The preview should show the fighter's actual skin.

Show_Your_Fighter sets three textures on PlayerMesh.materials[0]. The normal map is loaded from "Normalmap/" plus Playerer_Script.NormalMap_Name, and the specular map from "SpecularMap/" plus SpecularMap_Name. The diffuse base is the exception: it is loaded from "Skins/" plus Playerer_Script.Name. Name identifies the fighter, as in "My_LW_Fighter", and is not a skin file. So Resources.Load probably finds nothing, or a texture that merely shares the fighter's name. When nothing is found, the `as Texture` cast then returns null, and the material ends up with no base texture.

The fix is to use Playerer_Script.Skin_Name, the same way the other two maps use their own name fields. I also need to check that Skin_Name is filled in for stock fighters as well as custom ones. If some prefab leaves it empty, the preview still falls back to a null texture. A test should load a fighter whose Skin_Name differs from its Name and confirm that _DiffuseBase gets that skin.